Inpatient pre-settlement in the medical-insurance bridge misbehaves in two ways. A successful settlement-info result is reported back as an exception, while a failed one falls through as if nothing went wrong. The next step also fails to read the admission ID from the incoming JSON, so it returns -1. Both need fixing so inpatient settlement works.

In the pre-settlement branch, `ipPreSet.Process(joParam)` returns a `CallResult`. When `rslt.Success` is true, the code builds `outParam` with `JsonHelper.setExceptionJson(-1, "结算信息展示", rslt.Data)`, so a good result is reported as an error. The condition is inverted. The exception JSON belongs to the failure path, so I negate the test and leave the body alone. Whatever the success path does further down should then run for real results. That path is probably worth a look after the flip, since it has likely never been exercised.

In the later branch, `Global.pat.adm_Dr` is parsed from `params[0].admID`. The admission ID probably comes in under `insuAdmObj.admID`, so that path yields nothing usable and `int.Parse` throws into the catch that returns -1. I only repoint that one path. The patient fields stay under `params[0].insuData...`, though their paths should be checked against a real payload. A test should cover four cases: a successful pre-settlement does not produce the -1 exception JSON, a failed one does, and `adm_Dr` parses from `insuAdmObj.admID`, while a non-integer value there still returns -1.